The test for clamping the base-case value cannot go through ReadRunTimeValue. It has to reach into m_dicTIDTagInEng and poke the tag's limits and value directly. The run-time read should accept an upper limit to clamp to, and the value job should let a user supply one. That way clamping can be checked through the same path as values and overrides.

Today ReadRunTimeValue sets up the engine, registers the tag with LLimit -1e30 and ULimit 1e30, and hands back iStatus, fValue and bUseOverride. It offers no way to ask for a clamped upper limit. So the test RunTimeValue_BaseCaseWritesTheClampedValue first calls it with value "1". Then it fetches TagInEng "1" from AppContentBase.m_dicTIDTagInEng, sets ULimit and ULimitClampFlag, writes 150 and reads the value object back. That skips the outputs the function exists to return.

I plan to add an optional trailing sULimit parameter, defaulting to null. When it is given, it is parsed with the invariant culture into ULimit and sets ULimitClampFlag to 1. This keeps existing callers unchanged. Job_value passes a fifth argument through. Because the override sits before the limit, a "-" in the override slot must mean no override. The test then calls ReadRunTimeValue with "150" and limit "100" and checks that fValue is 100f and the quality is "C".